In the news list view holder's SearchSection click handler, the Intent that opens NewsDetailActivity is named newsDetailView. That reads like a view, not an intent. A sibling view holder has the same misleading name. Both should get a name that says what the object is, so readers aren't misled, and behaviour must stay exactly the same.

For the SearchSection case, the handler builds an Intent for NewsDetailActivity and stores it in a local called newsDetailView. It puts the article id from Title.Tag (a null tag yields 0 through Convert.ToInt32) and the detail type on it. Then it starts the activity and applies the slide-right transition. The name suggests an Android View, which is confusing next to the Title and PublicationDate views in the same class. I rename it newsDetailIntent. It is a purely local rename, so nothing outside the case block depends on it.

The sibling view holder has the identical block plus a NewsCategoryName extra, and I rename it the same way so the two stay consistent. I leave the extras, their keys and their order alone. No behaviour changes, so no new test is needed. Any existing test of the SearchSection navigation should still pass unchanged.